The roguelike play test checks that tapping a floor's point walks the player there and moves the run up a floor. It does not check two things. A second tap while the player is still walking should give the "正在移动中，请稍候" notice. The current-floor label should update to the new floor. Both are visible behaviour that could regress without anyone noticing, so the test should cover them.

The test in Modes2Tests currently taps the rest point on the first floor once, through m_PointItem[0].OnItemClick() on the second RoguelikeFloorItem in m_FloorGrid. It then waits up to 10 frames for ProRoguelikeData.CurFloor to become 1 and checks EventHistory, m_PlaySlider and the map icon. Two things are not covered. One is what happens if the player taps again before the walk finishes. The other is whether m_CurFloorLabel follows the floor change. I add a second, immediate OnItemClick on the same point and assert Noticed("正在移动中，请稍候"). It has to happen right after the first tap, before any frames run, so the walk is certainly still in progress. The rest of the test then shows that this second tap does not double the event: EventHistory should still be just { 1 }.

For the label, I wait up to 5 frames after CurFloor reaches 1 for the text "当前楼层：1". I poll instead of asserting at once because the label probably refreshes a little after the data changes. The existing asserts on the slider and the icon stay as they are.